In the class that lays out the letters for the lost screen, the word-placing method takes its word in a parameter named as if it were the winning word. Anyone reading the lost-screen code is misled into thinking it handles a win. The parameter should carry a name that matches the lost screen, and nothing about how letters are placed should change.

PonPalabraLost1J walks the word character by character. For 'Ñ' it instantiates objPFLetras[26], and for 'A' to 'Z' it instantiates the prefab at the character minus 65. Each letter goes at PosIniLetras[0] offset along x by lind * separaLetras, is stored in objLetraF and is then activated. The logic is fine, but the parameter is called palabraWin1j. That name was probably carried over from the matching win-screen class, and here it implies the wrong outcome. I am renaming it to palabraLost1j everywhere it is used in the method: the loop bound, the 'Ñ' test, the range test, and both prefab index expressions. I am not touching the placement maths, the prefab indices or the activation call, so the same word should produce exactly the same objects.

Parameter names only matter to callers that pass named arguments. A caller that writes palabraWin1j: would stop compiling, so I still need to check the call sites. Positional calls, and anything that calls the method by its name alone, are unaffected. A useful check is that one word passes through the method and gives the same prefabs at the same positions before and after the rename.